The test scene setup and the script runner both repeat lookups they have already done. The hook's connected body is read back through GetComponent<HingeJoint>() just to mark it kinematic, and the "press" command calls Slider(words[1]) twice. Tidy both places so each object is fetched once and used directly. Behaviour stays the same, and the code becomes easier to read and a little cheaper.

In the scene setup, log gets a Rigidbody that is assigned straight into a new HingeJoint on hookLower. The next statement then calls share.hookLower.GetComponent<HingeJoint>().connectedBody to set isKinematic. That round-trip only works because the joint was just added. I'll hold the Rigidbody in a local, logBody, set isKinematic on it, and then connect it to the joint. Setting kinematic before connecting instead of after should make no difference, since only the HingeJoint is added between the two. Under the "press" case, Slider(words[1]) runs twice, once to trigger the ControlsResetter and once to set the value. I'll resolve it once into a local, slider.

Declaring slider inside a case block without braces is fine here. No other case in the switch declares a variable named slider, and the "release" case still calls Slider inline. None of this should change what happens at runtime, so I don't need a new test. The existing scripted scenarios that use "press" and the hook should keep passing unchanged.